When a supplier's profile picture is chosen in the add-supplier screen, a file that cannot be opened or is not a valid image throws an unhandled exception. Instead, the failure should show up as an error message, and the upload should not begin.

Today the handler takes the picked file's local path and opens a FileStream on it. It passes that stream to new Bitmap to set UserProfileImage. Nothing guards this step. A missing or locked file, an access problem, or bytes that don't decode as an image all throw out of the method, and the later upload logic never runs. The user gets no clear feedback. I want to catch the failure and report it through the view model's existing Error property, then return early so no upload starts for a file we couldn't even preview.

I'll wrap only the stream creation and bitmap decoding in a try block and keep the using declaration inside it. The stream then disposes when the block ends, so the comment about disposal needs to say that instead of "when the method returns". The upload still opens its own stream later, so nothing else moves.

I'm catching Exception broadly because the file and decoder errors are varied. This also means an earlier UserProfileImage stays as it was when the new one fails.

A test should feed a nonexistent or corrupt file. It should check that Error gets the exception message and that no upload task is queued.